The camera "look up" controls actually tilt the view toward the ground. Both the per-press look-up step and the always-look-up toggle should tilt the camera toward the sky. Right now, anyone using them to view the sky sees the ground instead.

When alwaysLookUp is on, CameraLookCommands sets targetAzmuthRotation to 90. A positive rotation about the local X axis pitches a Unity transform downward, so the toggle points the camera at the floor. The ViewsTests assertions follow the same wrong sign. They expect Pitch(Look.transform) above 10 after the repeated F5 presses and above 45 after F6. That is probably why the bug went unnoticed. The fix is to use -90 as the always-up target. I don't want to reinterpret the sign inside Pitch or in the rotation code, because other callers may rely on the current convention.

The per-press step also has to point up. In ViewsScene I set upAngleOnCameraButtonPress to -25 on the CameraLookCommands instance. I still need to check its default and any other scenes that use it. The test should pin the signs. After 60 F5 presses the pitch should be below -10. After F6 and 1.5 seconds it should be below -45. After a second F6 and 2 seconds it should rise back above -30, which shows the toggle releases.